The test-built battle scene has no action debugger on its canvas. Developers who switch on the battle's action debugging therefore have no way to see each combatant's cards or to fire a chosen card's actions on demand, and nothing covers that tool. I want the scene to carry the debugger, switched off by default. When it is switched on, each combatant should get a panel with its cards and the heroes or monsters it could become, and a picked card should play out fully against the enemy. A scenario test should prove all of this.

The scene builder wires the canvas piece by piece: target groups, floaty text prefabs, the pause panel, then Fill. Nothing adds an ActionDebugger, so GetComponentInChildren<ActionDebugger>(true) on MainCanvas would find nothing. I will add a builder step that attaches the debugger under the canvas, inactive. It gets a "Panels" child as CharacterPanelContainer and a character panel prefab. That prefab has its own card-item and combatant-item prefabs, which need a Button, and the combatant item also LayoutElement and CanvasGroup, because the list items probably rely on them. For allEnemies I take every Combatant in the config resources that is not some archetype's combatantPrefab. Keeping a hand-written monster list would drift as monsters are added. Leaving the object inactive keeps normal runs unchanged until a developer turns on DebugActions and activates it.

The test follows the existing style: two heroes with traits, entering dungeon_meadow_1, one goblin. It sets GameFlow.Instance.DebugActions, activates the debugger, and waits through Fight until three panels exist. It checks the panel names in the order knight, mage, goblin, which pins down that panel order follows combatant order. It checks the knight's only card is "Fury" and the goblin's is "Stab". The knight's combatant list should hold 2 entries, and SelectedCombatant should start as the knight.

Then it clicks the Fury card button, checks CardName updates, and calls CreateCardInstance and DoCardAction. It asserts CardInPlay's title is CARD_KNIGHT_FURY and waits for the goblin's health to hit zero. Finally it waits until the performer finishes and CardInPlay clears, so a card played from the debugger must run to the end like a normal one.